The single-instance startup code gives its ShowWindow argument a name with the WS_ prefix, which belongs to window-style flags, not show commands. Anyone checking it against the Win32 docs is misled. The constant should carry the conventional show-command name. Behaviour stays the same.

On startup, when another process of the same program is found, the code calls DMMDeviceInterface.ShowWindow on that process's MainWindowHandle with a constant named WS_SHOWNORMAL, valued 1. It then calls SetForegroundWindow and exits before base.OnStartup. The value 1 is right for the show-command parameter. The name is wrong, because the WS_ prefix marks window-style bits, and a reader could think a style flag is being passed. The Win32 name for this show command is SW_SHOWNORMAL, so I rename the constant and its one use, and I keep the value and its comment.

The message-pump code elsewhere gets the same cleanup at the same time. It has bare locals like flag, PM and QS, which become named constants WM_QUIT, PM_REMOVE and QS_ALLINPUT with unchanged values. Nothing runs differently, so no new test is needed. The build only has to pass, and a second launch should still bring the existing window forward.